Progress from device protocol work, such as uploading a ROM image, writing command registers and activating an image, is reported through the general task progress service. A client that wants the progress of a protocol operation, like the console example that prints a percentage, therefore cannot follow it as protocol progress. The upload and write paths should report their steps and step totals as protocol progress, with totals that grow on retries as they do now. The ROM block transfer should also address its blocks through the current ROM image block structure IDs.

Inside the upload routine, progress goes through TaskProgressService. There is a ProgressStep call at labelled points A to E, one per written block, and one after each verify pass. After the CRC mismatch list is built, ProgressSetTotalSteps is given expectedstepcount. When blocks still mismatch after a pass, ProgressIncTotalSteps adds their count before the loop runs again. The total follows the formula in the comment: each mismatched block counts its packet count plus 4, and 7 fixed steps are added. So 10 blocks of 8 packets give 127.

The problem is where these reports land. They are protocol steps, not steps of an application task, so a listener for protocol progress never sees them. The fix is to send every ProgressStep and ProgressIncTotalSteps call in this routine through ProtocolProgressService. I keep the label strings as they are so the logs stay comparable. I also leave the step counting and the points where steps happen unchanged. Only the place the reports go changes.

For the total I use ProgressUpdateTotalSteps instead of a plain set. The upload probably runs inside a larger protocol operation that has already set up its own progress. Updating the total fits that better than resetting the count partway through. I still need to check how the protocol service treats steps already taken when the total is updated. It must not jump the bar backwards or past 100%.

The block addressing also moves to the current enum names. Block i goes to ROMImageBlock00 + i. I cast the enum member to int, add i, and cast the sum back to MC4AccessStructureID. This relies on the block IDs being consecutive from ROMImageBlock00 up to the highest block index. The comment says so, and I need to confirm the enum really lays them out that way. If a gap exists, a high block would go to an unrelated structure and only show up later as a CRC mismatch. The write order stays highest index down to 0. Blocks whose CRC already matches are skipped, and those skips take no progress step.

The same service switch has to happen across the device core. WriteCommandRegisters_InRetryLoop has steps after prepare, after each packet, and after accept, plus an increment for mismatched packets. InternalActivateROMImageAsync and WriteROMImageTransferBlock_InRetryLoop also report steps. If some calls stay on the task service while others move, a single upload would split its steps between two counters. Neither bar would then be right. Anything else that still calls TaskProgressService for protocol work needs the same look.

A test should pin down three things. First, a clean upload with N mismatched blocks produces exactly the expected number of protocol progress steps, and none land on the task progress service. Second, a pass that leaves some blocks mismatched raises the total by that count before the retry. Third, block 0 and the highest block map to ROMImageBlock00 and ROMImageBlock00 plus the highest index. Adding a check that the command register write reports through the same service would catch a half-done migration.